In the trap's water-detection code and in its Place override, local variable names are misleading. The single downward raycast result is named as if it were one of several, and Place's bool result is named as if it were a collider. I want names that say what each value is, with no change in behaviour.

CheckInWater casts one ray straight down from transform.position, up to 10f. It sets _inWater when the hit collider's object is tagged "Water". The result is stored in hitLeft, which suggests there is a matching right-hand ray somewhere. There is only one ray, so anyone reading it would go looking for a sibling that doesn't exist. I'll call it hit. In Place, the bool returned by base.Place() is stored in coll, which reads like a collider. It is really whether placing worked, so I'll call it placed.

Both are purely local renames. Nothing outside these two methods can see those names, so nothing else needs to change. The order stays the same: base.Place first, then CheckInWater, then return the base result. I'm keeping the comment about rechecking water after a trap is carried onto land. Existing behaviour tests should still pass as they are: a trap placed over water sets _inWater, and Place returns exactly what base.Place returns.